ElementTypeFilter set up with LanguageElementType.Type matches only elements whose ElementType is literally Type. Classes, structs, interfaces and other type declarations carry their own element types, so they slip through. Asking for "Type" should select any type declaration.

Today, ElementTypeFilter checks each configured LanguageElementType by strict equality with element.ElementType, and after that it checks the configured System.Type list with IsInstanceOfType. A caller who wants "any type declaration" has to list every concrete kind, such as class, struct and interface, and can easily miss one. I treat LanguageElementType.Type as a category. When that value is in the list, any element that implements ITypeElement counts as a match, and exact equality still covers every other kind. I could instead expand Type into a fixed list of concrete kinds when the filter is built. That list would go stale as new type-like kinds appear, so testing against the interface is more robust.

The null check at the top stays in place. I update the XML summary so it states the broader meaning of Type. Tests should confirm three things: a class, an interface and a struct all pass a filter built with Type alone; a method does not pass; a filter built with a concrete kind such as class still rejects an interface. I also need to check whether existing callers depend on Type matching only literally Type elements.